Several fields in the player script `banda` have names that say nothing about what they hold. `mango`, `variable` and `h_variable` drive the grow-in animation of the "eagle"/"bogey" banner, and `amb_chuppo` holds the power bar's vertical position. In the menu script, the static flag `bol_` decides whether the interstitial ad on the title screen is still due. Anyone reading or changing the power-bar or score-banner code has to work out what each field means from how it is used. I'd like these renamed to descriptive names, with no change at all in gameplay or ad behaviour.

In `banda`, `shashka_show` advances `mango` by `Time.deltaTime/2`. It uses `mango` as the interpolant that lerps `variable` and `h_variable` from 0 up to the texture's width and height, and then draws the texture centred on the native resolution. In the power-charge branch, `amb_chuppo` is lerped from -3 to 0 alongside `power_factor` and written into the power bar's local y. On release it is reset to -3. These names are unclear, and the meaning only shows up at the point of use. That is exactly what makes the code hard to maintain.

The fix is a pure rename. `mango` becomes `shashka_timer`, and `variable` and `h_variable` become `shashka_width` and `shashka_height`. The prefix ties them to the function that owns them. `amb_chuppo` becomes `power_bar_y` because it only ever feeds `pb_pb`'s localPosition.y. I keep the existing snake_case style and the grouped field declarations rather than restructuring anything, for example turning the banner sizes into locals. Widening the scope risks behaviour changes. Also, `mango` has to persist across frames for the animation, and something else may reset it, so it must stay a field. Every other use of these fields elsewhere in the file, such as a reset of the banner timer, still needs a look so the compiler doesn't leave a stale reference.

In `menu`, `bol_` is public static, so it becomes `show_title_ad`. Any other script that reads or writes `menu.bol_` has to be updated too, and I need to search the project for that. Nothing here is serialized under the old names in a way that matters: the menu flag is marked NonSerialized and static, and the banda fields are private. A check should confirm that the banner still grows from zero, that the power bar still climbs from y -3 and resets to -3, and that the title ad still shows exactly once.